The VAT layout window lets me create and edit the lines of the return (position, text, line, column, code), but I cannot say what kind of line each one is. UStVa reads each line's kind from the Options column: a value, a value with reversed sign, or a total adding or subtracting the lines since the last total. Lines made in the window never get a kind, so a layout built there cannot produce totals such as the payable amount. Each line's kind should be editable there and kept when the line is saved, reopened and saved again.

UStPosition holds a layout line's Zeile, Spalte, Kennzahl, UstPosition and Typ. Save passes UStZeile, UStSpalte, Kennzahl and eTyp as parameters, and the load reads the row from UStPositionen, taking the nullable columns with GetNullsafeInt. Options is never read or written, although UStVa uses it to tell a value (0), a reversed-sign value (-1) and totals that add (-2) or subtract (-3) the lines since the last total. So the object cannot carry a line's kind. Reopening and saving a line also cannot keep a kind it already had, because Save never passes one.

I'll add an options field with an Options property, documented with those four values. Save passes it as the "Options" parameter next to eTyp. The load reads it with GetNullsafeInt, like the other nullable columns, and I'll extend the comment to match. I'm keeping the stored integer as it is rather than mapping it to a new enum, because UStVa already reads these raw values and PositionsTyp means something else. A NULL in older rows probably reads as 0, a plain value, which fits how UStVa treats such rows, but I should check that.

The layout window needs a drop-down with the four kinds in the order 0, -1, -2, -3, so its index is the negated Options. It needs a taller tab and form to fit the extra field. A test should build value, total and reversed-sign lines through the window, reopen one and save it again, then post amounts. It should assert that UStVa's TotalAmount matches what the totals give, which shows the kind survives both the first save and the reload.